The settlement search-and-print test in BasicDataTests fails whenever the test database holds other settlements in the 2025 date range. It assumes that employee 902 is the only match in the grid and the only row in the report. The test should still check that 902's settlement is found and printed with 7500, while other data is present.

Right now the test sets DtTo to 2025/12/31, clicks BtnFind, and asserts that DataGridView1 has exactly one row and that its EmployeeCode is "902". Then it prints, takes the ViewSettlement table from the CrystalReportViewer's ReportSource, and calls Assert.Single on all of its rows to read SetAmount. Both checks depend on no other settlement falling in the range. That probably breaks once other tests or seed data add rows, because the count and the position-0 lookup stop holding.

I'll use the predicate overload of Assert.Single in both places. For the grid, I cast Rows to DataGridViewRow and match EmployeeCode "902". For the report rows, I match Row("EmployeeCode") as "902" and then read SetAmount, still expecting 7500.0. This still requires exactly one 902 row, so a duplicate settlement for that employee is still caught, but unrelated employees no longer matter. I'm not filtering through a new search criterion, because the test exercises the existing form as it is. One thing to check: a DataGridView with AllowUserToAddRows set has a new row whose cell value is Nothing. Calling ToString on it would throw, so I need to confirm that the grid disallows that row.